When `--hash` names an algorithm the tool doesn't know, such as `--hash crc32`, argument validation doesn't handle it. It should be reported as an ordinary parse error that names the unsupported algorithm, like every other bad argument, so users get a clear message instead of an unhandled failure.

Validation today checks the non-blank `HashAlgorithmsText` by calling `CopyHashingSession.ParseAlgorithms` and comparing the result to `CopyHashAlgorithm.None`. Text such as "," gives None and produces "At least one valid hash algorithm must be specified when using --hash." An unknown name like "crc32" takes a different path. Judging by the test I want to add, `ParseAlgorithms` probably throws an `InvalidOperationException` whose message reads "Unsupported hash algorithm 'crc32'…". That exception escapes this validation method instead of becoming `error`, and I should confirm the exact type and wording in `ParseAlgorithms`.

I'll wrap the existing check in a try block and, on `InvalidOperationException`, set `error` to the exception's message and return false. The catch stays narrow so unrelated failures still surface. I'm leaving the parser alone: its message already names the bad token, and duplicating its list of known names here would drift. The "," case keeps its current message. In `ParseErrorsAreReported` I'll add an `InlineData` row for "--hash crc32" that expects "Unsupported hash algorithm 'crc32'".